Toggling the shift menu on a settings data object does not refresh the UI. Neither the shift-menu flag nor the debug-menu flag that mirrors it raises property-change notifications, so bound views go stale. Both should notify whenever the shift-menu state actually changes.

Right now IsShiftMenuEnabled is a plain auto-property. The doc comment on IsDebugMenuEnabled even says it mirrors IsShiftMenuEnabled and that neither one raises change notification. So when code flips the shift flag, nothing tells the bindings, and anything bound to IsDebugMenuEnabled also keeps showing the old value. The class already uses a Set(ref field, value) helper and NotifyOfPropertyChange. I'll add a backing field and route the setter through Set. Its boolean result lets me raise the notification for IsDebugMenuEnabled only on a real change. I'd rather not give the debug property its own backing state, because it is derived and should stay a mirror.

I also need to update the doc comment so it matches the new behaviour. It is worth a check whether setting IsDebugMenuEnabled writes through the shift property; if it does, it gets notifications for free. A test should set IsShiftMenuEnabled to a new value and assert that notifications fire for both names. Setting the same value again should raise neither.